The UI tests for the feed formula screen (FormulasDeRacoesView) cannot enter values in the ingredient grid the way a user does. We want tests that type quantities and tolerances into gridItens cells and then check recomputed totals, costs and saved data. That way the editor's editing behaviour stays covered.

The test grid extensions can already select rows and read their Ids. Nothing simulates a user typing into a cell. If a test sets the cell Value directly, it skips the editing control and the parse and commit path. The view model's recalculation of the total row and the CustoDoIngrediente values probably hangs off that path. So the helper should act as a user would. It makes the target cell current by row index and column name, calls BeginEdit, sets the EditingControl text, then calls EndEdit so the value is parsed and pushed to the bound item.

The new formula tests depend on this. They type "100", "700" and "3" into the Quantidade and Tolerancia columns and then assert the sums, the formatted cost and the persisted item values. An edge case: the column must be editable, or EditingControl will be null. The tests should pin down that a typed value reaches the bound DTO and the saved formula, Tolerancia included.